Two error and warning reports in the project-loading code pass `ShowMessage` a named argument, `showOnControlPanel`, that does not match its current parameter name. This probably stops the build. The calls should compile again and still show the load error and warning in the messages panel.

The local helpers `ShowErrorInMessagePanel` and `ShowWarningInMessagePanel` both call `ShowMessage` with `showOnControlPanel: true`. That is followed by positional arguments: the "[Error]" or "[Warning]" tag, the message, "Project", the file name, and the codes 73 and 72. I still need to check `ShowMessage`'s signature, but its flag is probably now named `showMessagesPanel`, so the old name no longer binds. Since a named argument is followed by positional ones, C# only accepts it if the name is valid and the argument sits in its own position. A stale name therefore breaks these call sites.

I will rename the argument at these two call sites rather than change the method. Renaming the parameter back would affect every other caller. Dropping the name would lose the clue about what the bare `true` means. The order and values stay exactly the same, so behaviour does not change. I should search the project for other calls that still use `showOnControlPanel`. A test should confirm the build succeeds. It should also check that loading a missing project posts error 73, and that the warning path posts 72, both with the file name.